The report header mentions only one problem when a run has several. A server with incomplete share audit settings, no previous snapshot and errors shows only the first of these. The header should list every condition that applies, so readers can see all of them at a glance.

Today HeaderText checks monitorOnly, hasPriorRun and errors.Count > 0 in turn and returns on the first match. Any later condition that also holds is hidden. Only when none holds does it fall back to "of File Server Change Reporter". The early returns cause this. Each message is built on its own, so they cannot be combined.

I'll gather the applicable phrases into a list in the same order and join them with "; " after the kind and a colon. When the list is empty, the header keeps the plain "of File Server Change Reporter" text. The serverName still goes through Html in each phrase. The "no previous snapshot" phrase is attached to hasPriorRun. That name looks inverted, but I leave the condition alone and keep its current meaning. A test should check the single-condition output against today's text, the joined order when all three conditions hold, and the header with no conditions.